In the list of users going to an event, scrolling to the end can fetch the same page twice, so users show up twice. Later pages may also not appear at all after they load. The list should page smoothly: each page once, and every page visible.

The LoadMoreCommand on listUsers calls GetUsersList every time the list asks for more rows. That loader fetches whatever page pageNo holds, appends the results to userList, and then increments pageNo and clears createEventViewModel.IsLoading. If a second load-more fires before the first fetch finishes, pageNo has not moved yet, so the same page is fetched and appended twice. I will guard the command so it does nothing while IsLoading is true. The comments page is getting the same guard through the command's can-execute delegate. Here a plain check inside the lambda is enough. I should still confirm that GetUsersList sets IsLoading to true before it starts awaiting, and that an error path clears it again, or paging would stall.

The second problem is that ItemsSource gets the same userList each time. Reassigning the same reference probably raises no change, so the rows from later pages never render. I will assign a new List<UserGoingOnEventDetail> built from userList on each load. A test should check that two rapid load-more requests produce one fetch and no duplicate rows, and that rows from page two appear.